When a screen uppercases what the user types in a code combo box or text box (for example the bad-code field or the instruction-sheet number field), the caret jumps to the start of the field after each keystroke. Typing then breaks. Changing only letter case should leave the caret where it was.

The ComboBox's Text setter currently assigns base.Text and then handles the empty-string case, where it clears the selection if no blank item exists. Assigning Text resets the caret. So when a TextChanged handler writes back an uppercased copy of the current text, the insertion point moves, and the next character lands in the wrong place. The forms are about to hook TextChanged on Cmb_BadCode and Txt_ShijishoNoYobidashi, probably to uppercase as the user types, so this needs fixing first.

Saving and restoring the caret in every form handler would spread the logic around. I'd rather detect the case-only change inside the setter itself. If the value differs from base.Text but is equal under OrdinalIgnoreCase, I record SelectionStart, assign the value, and call Select(caret, 0). Any other assignment behaves as it does now, and the empty-string handling still runs after the assignment. The text box class gets the same override. A test should confirm that uppercasing mid-string keeps the caret position and that a real text change is not affected.